The board interop test that checks BufferDone and QueueDone reach the wrapper sets the SRE_SIMULATED_BOARD environment variable to a one-board simulated configuration. It never puts the variable back. That setting is process-wide, so it leaks into every test that runs afterwards in the same process. Results can then depend on test order, and a developer's own simulated-board setup gets overwritten. The test should leave the environment as it found it. That should hold whether the test passes, fails on an assertion, or throws partway through.

Right now the test calls Environment.SetEnvironmentVariable("SRE_SIMULATED_BOARD", "boards=1;ch0=2.5,0,0,0") first. It then builds an AxDTAcq32 inside a Using block, configures SimBoard0, queues a 50-sample buffer and starts acquisition. Next it asserts on the events, the queue state and the converted voltage, and frees the buffer. Nothing ever restores the variable. Environment variables set this way belong to the whole process, so any later test that reads SRE_SIMULATED_BOARD sees this test's one-channel configuration. That includes other test classes in the same run, and probably whatever code path creates simulated boards.

My fix is to read the current value with GetEnvironmentVariable before overwriting it. I then wrap everything after the set in Try/Finally, and the Finally block writes the saved value back. An assertion failure throws, and a failed WaitOne on queueDone also ends in a thrown assertion. Either way the Using block would exit early, so the restore has to sit in a Finally to cover those paths. Putting it after End Using would miss them. If the variable was unset before, GetEnvironmentVariable returns Nothing, and passing Nothing to SetEnvironmentVariable deletes the variable. That case therefore correctly returns to "not set" rather than an empty string.

I keep the Using inside the Try so the control is disposed before the variable is restored. Any teardown that might consult the simulated-board setting then still sees the value the test expects. A shared fixture or IDisposable test class could also do the save and restore. But only this one test touches the variable, so a local Try/Finally is smaller and keeps the setup and teardown next to each other.

One thing this does not solve: if xUnit runs tests from different classes in parallel, another test could still observe the temporary value during the window. That would need a collection that disables parallelization, and it still needs a look elsewhere in the project. Manager.FreeBuffer is still skipped when an assertion fails, and I leave that as is. To verify, I'd check that a test running after this one sees the original SRE_SIMULATED_BOARD value, or sees it unset. I'd also make sure the existing assertions still pass unchanged.